In RaycastRoad, the local variable that holds the ray direction is named `up`, but it holds `-grid.up`, which points downward. Its own comment already says "down". The misleading name makes the stacked-surface raycast loop harder to read and easy to get wrong when edited. The name should match the direction, with behaviour unchanged.

RaycastRoad sets the direction to `-grid.up` so the ray runs down whatever the grid's rotation. The ray starts two local units above the expected height. The same vector is used for two things: it is the Physics.Raycast direction, and after each hit the origin is nudged past the face by `info.point + up * step`. Someone reading that nudge would think the origin moves upward, back over the face just hit, which would make the loop hit the same face again. In fact it moves downward. The trailing comment "down, whatever the grid's rotation" contradicts the name.

I am only renaming the variable to `down`, in its declaration and both uses. Flipping the sign to match the old name would change behaviour, and a comment alone would still leave `info.point + up * step` misleading. The variable is local, so nothing else in the file or project refers to it. Behaviour should not change, so no new test is needed. Any existing tests covering stacked road and deck surfaces should still pass unchanged.